When adding a new Z-Wave JS network from the feature page, the progress and summary steps misbehave. If the page polls before the background add has really started, it decides the add is finished and jumps to the summary with no message. If the add fails, for example because a port is missing or not numeric, the summary step shows no text at all, and the controller's log handler stays attached. Log lines can also be written while the page reads them. The add flow should always report "running" until it is really done, show a clear failure message on error, and read logs reliably.

Right now the add-network handler starts a background Task.Run and sets `_addNetworkRunning = true` inside it. The request returns at once, and GetStatus polls check that flag. There is a window before the task runs where the flag is still false. The comment in the code even admits this: such a poll sees "not running" and shows the summary early with an empty message. So the flag has to be raised on the request thread, before the task is queued. The finally block already clears it, so polling still ends after an exception.

The second problem is the failure path. The catch only logs via Logger.LogError and LogDebug. `_resultMsg` was reset to "" at the start of the task and stays empty, so the summary step shows nothing. The field's own doc comment and the comment near `GetWsPort` describe that empty outcome. I'll set a plain failure message in the catch that tells the user to check the logs, and update those comments so they say the summary still shows text.

The third problem: LogEventHandler is attached to `newController.LogListener`, but it is detached only at the end of the normal path. If Init or Start throws, the handler stays subscribed. I could wrap the controller-specific section in its own try/finally. But the controller variable lives inside an if-branch, so a small `detachLog` action, captured once the handler is attached and invoked in the outer finally, fits the existing single try/catch/finally shape better. It is null when no controller was created, so a null-conditional invoke covers the else branch. Detaching twice on the happy path is harmless, because removing an absent delegate is a no-op.

The `_logs` list is shared between three places: the background task clears it, the log event handler adds to it from whatever thread the controller raises events on, and GetStatus copies it. Copying a List while another thread adds to it can throw or produce garbage. The existing snapshot only protects the foreach, not the copy itself. I'll lock on `_logs` around Clear, Add and the snapshot construction. The list reference never changes, so it is a fine lock object. The locks stay short, and nothing else is done under them. `_resultMsg` and `_addNetworkRunning` are plain field writes. Making them volatile would be nicer, but it isn't needed for the behaviour being fixed here.

A test should pin down several things. A status poll issued right after the add request, before the task does any work, must report running. An add with a non-numeric port must end with running false and the failure message in the summary. After such a failure, further log events from that controller must not add lines to `_logs`. Concurrent log writes during polling should not throw.